In the VIP reminder sale window, the local that holds the package's credits plus the VIP bonus is named `additional`. That name suggests it holds only the bonus, not the total. Please rename it so it says what it holds. The behaviour and the displayed text must stay exactly the same.

The credits label in ReminderVipSaleWindow shows a decimal. That decimal is salePackage.Credits plus what VipHandler's GetAdditionalAmountByAmount returns for those credits, with false as the second argument. It is stored in a local called `additional`. Anyone reading this would expect `additional` to be the bonus alone, so they might think the label shows only the extra credits. It actually shows the full amount including the bonus. Renaming the local to `creditsWithBonus` fixes that. I considered splitting the value into two locals, one for the base and one for the bonus, but that adds code that gives no benefit here.

This is a naming-only change. The expression stays the same, and so do the "##,##0" format and the comment explaining it. Zero still renders as "0", and 1234567 still renders as "1,234,567". Nothing outside the method uses this local. A test, if one is wanted, only needs to check that the label text is unchanged for a known package, for example that zero still renders as "0".